When the SNS user group is clicked open again while it is still animating closed, the fold coroutine finishes and returns the freshly opened users to the cache. It also shows the label again. The reopened group should keep its new users visible and its label hidden.

Today the fold coroutine tweens every entry of mUsers toward zero and waits 0.3 seconds. It then returns each entry of mUsers to ObjectCacheManager, activates labelContainer whenever it is set, clears mUsers and shifts the local z. If UnFold runs during that wait, it fills the same mUsers list. When the wait ends, those new users get returned and cleared along with the old ones, and the label comes back. My fix is to have the coroutine take the current list for itself and give mUsers a fresh one before the wait, so UnFold fills its own list. I only re-enable the label if mFolded is still true. UnFold should set mFolded = false only after the template check, so an early return does not clear the flag.

The test clicks Friends, clicks the group, runs 0.1 seconds, clicks again, then waits. It checks three things. Two UISNSUser children other than the container remain. The label stays inactive. The local position ends at z = -2, which shows that the fold and unfold both applied their z shifts.